The pool setup code for buttons, holes and hills is full of explicit (float) casts that add no value. It is harder to read and hints at a precision problem that does not exist. The casts should go, and the arithmetic should read naturally. Behaviour must stay exactly the same. Every spawned object must get the same position, scale and move speed as today, including fractional offsets such as the −0.5 y offset for the hole at i = 1 and the −4 units per second speed with three hills.

Today each pooled object's position and MoveConstant.moveVector are built from expressions like (float)hillObjects.Count / amountPerInit, -(float)(hillObjects.Count + 5) / amountPerInit and -(float)amountPerInit. The comments next to them already say that -i / amountPerInit "divides an int by a float" and yields −0.5 for i = 1. That means amountPerInit is a float, so each of these divisions is already done in floating point without any cast. Casting amountPerInit itself to float is a pure no-op. The casts on hillObjects.Count, on the (hillObjects.Count + 5) sum and on i only force a conversion that C# applies anyway once a float is the other operand.

I'll drop the casts rather than add new ones for consistency, because they mislead readers into thinking integer division is a risk here. The hole at −i / amountPerInit already works uncast and shows the plain form is correct. Negating an int and then dividing by a float gives the same value as negating a float and dividing, because negation is exact for these small counts. So -(hillObjects.Count + 5) / amountPerInit keeps the same speed: (3+5)/2 gives 4, matching the comment. The button y value, hillObjects.Count / amountPerInit + 4, and its z value, −i / amountPerInit − 2, also keep their fractional results.

The one real edge case is the type of amountPerInit. If it were an int anywhere, removing the casts would silently turn these into integer divisions. Positions would then snap to whole units and the hole speed could truncate. The "int by a float" comment strongly suggests it is a float, but I still need to look at its declaration before relying on that. The (hillObjects.Count + 5) addition stays in integer arithmetic either way, which is fine because both operands are ints.

A test should pin down the spawned values before and after the cleanup. With i = 1 the hole's y offset should be −0.5, and with three hills the hole and hill move speed should be −4 on x. The button's y and z should keep fractional values for counts that are not a multiple of amountPerInit. The hill's z should still be −amountPerInit.